When I drag a bodaxian across a wall and the cursor strays off anything the raycast can hit, the dragged points jump to zero on the moving axis. The piece should stay where it last was when the ray hits nothing, rather than collapsing toward the origin.

In DragBodaxian, the drag handler raycasts to get hit3. On a hit it converts the point into GlobalObject.lines local space via InverseTransformPoint, stores it in pos, and moves followMouseGObj. On a miss it just carries on. It then reads boDaXianDto and computes moveY from pos.y minus currentWallVs.y. It writes pos.y into pointDto1.Y and pointDto2.Y when Wangli is below 45, between 135 and 225, or above 315. With no hit, pos is still at the origin, so those points snap to 0. An existing comment already admits to this.

The simplest fix is an early return when the ray misses. That skips the whole update for that frame and keeps the last good position, which is better than guarding each axis branch separately. I also need to rewrite the comment so it matches the new behaviour. A test should drag off every hittable surface and check that pointDto1 and pointDto2 stay unchanged.